When exporting the stock register grid to CSV fails (for example, the file can't be written), the error is simply rethrown and never shown sensibly to the user. The failure should instead be reported to the user through the application's usual error message, naming the form.

Right now the stock register export sets the grid's clipboard copy mode to include headers and selects all rows. It pulls the comma-separated text from GetClipboardContent and writes it with File.WriteAllText. The catch block only says `throw`, so any exception, such as a bad path, a locked file or a null clipboard payload, travels up to whatever caller invoked the export. There it probably surfaces as an unhandled error rather than a message. The catch adds nothing, and the comment even says failures are passed on.

I want the catch to take the exception and hand its Message to GenConfig.Config.Error with this.Text as the title. That matches what the tax invoice and stock summary exports are switching to, so all three report failures the same way. I'll also update the comment to say failures are reported. A test should force a write failure and check that an error is reported rather than an exception escaping.